The tooltip positioning code names its float locals with an "n" prefix, for example the tooltip's scaled width and height and the screen width. In this codebase "n" signals an integer, so these names mislead readers about the types. The locals should use the float prefix, in line with the naming convention, and tooltip behaviour should not change.

The positioning routine in TooltipPanel computes the tooltip's scaled size from m_rectTransform.rect multiplied by m_canvas.scaleFactor. It places the panel 15 pixels right of and 15 pixels below the mouse. It clamps x when the right edge would pass Screen.width, and clamps y when the bottom would drop below zero. All of these locals are floats, yet they carry an "n" prefix, which is a misleading Hungarian tag. The fix is a pure rename to fWidth, fHeight and fScreenWidth at every use inside this method. The offsets, the comparisons, the z of 10 and the final assignment to m_rectTransform.position stay as they are.

I am not touching the logic here. That includes the left and top edges, which have no clamp. Mixing a style cleanup with a behaviour change would make both harder to review. I still need to look at other files for any remaining "n"-prefixed floats. No new test is needed beyond confirming the tooltip still lands and clamps the same way near the right and bottom screen edges.